The level sometimes never finishes. The completion screen should appear once the score reaches 20, but it only fires when the score equals exactly 20. If two jobs score in the same frame, the score jumps past 20 and the game hangs. Also, holding the drill or the pliers over a tooth can start the same drilling or pull more than once, which can inflate the score. Each job should count once, and the level should always complete.

The completion check tests `ScoreGame == 20`, so any path that adds two points between checks (two jobs scoring in one frame) steps over 20 and the level never completes. I'll relax it to `ScoreGame >= 20`. That stays sound because the block starts `CompliteGameCorountine` and then sets `ScoreGame` to -1, which falls below the threshold again, so completion still starts only once. A deeper fix that forces the score to rise one step at a time would need every scoring site to coordinate. A threshold is the robust guard.

The drill branch (case 0, over `ToothHole`) and the pliers branch (over `RottenTooth`) test only distance and whether the tooth is active, plus child 1 for the pliers. While the tool stays near the tooth, each pass can start another `StartHoleGameCorountine` or `DeleteRotterCorountine`. The tool is hidden while it works, so adding `target.activeSelf` to both conditions makes the first start block the rest without a new flag. I still need to confirm that both coroutines deactivate `target` before the next check and reactivate it when they finish. The rotten-tooth check on child 1 stays as it is. A test should preset `ScoreGame` to 19, finish one job such as the trash drag with `InventoryObj2`, and assert that the trash object is gone and `LevelCompliteObj` is shown. Similar double-start guards are probably worth checking elsewhere, for example in the loading flow.